The places search list test only checks a plain text search. It never covers narrowing results by place type, so a broken type filter would go unnoticed. The test should confirm that a search restricted to one place type returns only places of that type.

The test already calls GetSearchList("j24 drug", 10, auth) and expects only "J24 Drugstore". That pins the text match, but it does not touch the optional fourth argument, which probably narrows results by place type. The fixture seems to hold several J24 places: a drugstore that GetReferalFromList labels "Health - J24 Drugstore", and a school. A bare "j24" search would match more than one of them, which makes it a good query for checking the filter.

I'll add one assertion next to the existing search check: GetSearchList("j24", 10, auth, "1") should return exactly "J24 School". I'm inferring that type "1" is the school's type. I still need to confirm that against the fixture setup, because GetListByPlaceType uses 3 for the drugstore's place. Using Assert.Equal on the full name sequence, not Contains, makes the test fail if the drugstore or any other J24 place leaks through the filter. No production code should need to change.